The crossbow weapon class is hard to read in three places because key locals have meaningless numbered names: the special-attack cost after the cost-reduction stat, the magazine capacity recomputed each frame, the fire-interval timer speed, and the mini-drone's MP-based damage bonus. The comments already explain these values, but they have to refer to bare names such as "num3". I want these locals to have descriptive names, and the comments to match, so the stat math is easy to follow and review. Gameplay behaviour must stay exactly the same.

The code works, but several computed values have names like num, num2 and num3 that say nothing about what they hold. The special-attack cost calculation stores the reduced cost in num2: the base cost minus a SPECIALATTACKCOSTREDUCTION percentage, clamped at zero and truncated to int. The per-frame update reuses num2 for the magazine capacity, which is defaultMagazineCapacity plus the CROSSBOWAMMO stat. It uses num3 for the multiplier applied to Time.deltaTime before fireIntervalTimer.AddTimer. The mini-drone handler uses num for the 50 MP threshold and num2 for the extra damage percent added to projectile.additionalDamagePercent.

The worst case is num3. It starts at 1 or 0 depending on CanMove and IsDead, then gains ATTACKSPEED / 100 plus crossbowMGBonus. When MOVESPEEDTOATTACKSPEED is set, it also gains any movement speed above a multiplier of 1. It loses ICEBUFF_DECREASEATTACKSPEED / 100. All of that feeds the fire timer, and the explanatory comment has to say "num3 is the speed of the fire-interval timer" to be understood. I will rename these locals to cost, magazineCapacity, intervalSpeed, baseMp and bonusDamagePercent. Each name describes the role the surrounding comment already gives the value.

I am deliberately renaming only the values the comments describe and the ones that carry the main result of each block. num4 (the movement-speed excess), num5 in the reload branch, and customStatUnsafe2 could also be renamed. Doing that means reading more logic I am not otherwise touching, and I want this pass small and mechanical. Those can follow separately. I am also not restructuring anything, for example folding the if/else that sets intervalSpeed into a conditional expression or pulling the 50 into a named field. Any change beyond a rename makes it harder to confirm that behaviour is identical.

The main risk in a rename is a collision. Before settling on the names, I need to check that none of the new ones already exists as a field or as another local in the same methods, especially magazineCapacity and cost. If a field existed, a same-named local would shadow it and could quietly change meaning. The compiler should catch a duplicate local, but it will not flag shadowing a field. In the update method, the rename of num2 must not touch num, the remaining-magazine value assigned just above it. In the mini-drone method, num goes away entirely, so maxMp - baseMp must replace maxMp - num exactly. The casts and clamps stay as they are: (float)num in the cost formula, the cost < 0f check, the (int) truncation, and Mathf.Max(0, ...).

The comment above the interval-speed declaration must be updated to say intervalSpeed instead of num3, or it will point at a name that no longer exists. The other comments are already written in terms of meaning rather than variable names, so they stay valid. All renamed values are method locals, so nothing outside the class should be affected.

Since this should be behaviour-neutral, a test should pin down the existing numbers. Cost 10 with a reduction stat of 30 returns 7, a fractional result truncates, and a reduction above 100 returns 0. Raising or lowering CROSSBOWAMMO updates the networked capacity, and clamps ammoInCurrentMagazine when capacity drops below it. The fire-interval timer advances by deltaTime times 1 + ATTACKSPEED/100 + crossbowMGBonus while the owner can move. It advances by only the stat contributions when the owner cannot move or is dead, and the ice debuff reduces it. A max MP of 120 gives 70 times miniDroneAddDamagePercentPerMP extra damage percent, and anything at or below 50 gives none.